Login responses from the account controller are unreliable. A failed username/password login can crash with a server error instead of returning the friendly failure message. The reported token lifetime often does not match the token actually issued, and the WeChat ticket login reports zero. A scan login with an unknown or already-used ticket, an unknown tenant, or an unbound WeChat account fails with a null reference instead of a clear message, and an unbound account may even proceed. One registration path returns the wrong provider key. Clients need accurate messages and token metadata to handle login correctly.

In the password login path, the default branch of the result switch builds its exception from `loginResult.User.UserChName` and `loginResult.Tenant.TenancyName`. Failures such as an unknown user or an unknown tenant probably leave `User` or `Tenant` null on the result. That branch then throws a NullReferenceException instead of the message from `_abpLoginResultTypeHelper`. I'll use null-conditional access on both so the helper always gets to build the friendly error, even with a null name.

Every success response except the WeChat ticket login's sets `ExpireInSeconds` from `_configuration.Expiration`. Those methods already have a local `expiration` in scope, which is probably the lifetime the access token is created with. Reporting the configured default when the method chose something else gives clients a wrong refresh time. I'll report `expiration` in the Authenticate, external-authenticate and tenant-login responses. I still need to confirm that `expiration` is what actually goes into token creation in each of those methods. Along the same lines, the waiting-for-activation response for a newly created external user returns `model.ServiceAccessCode` as `ProviderKey`. The local `providerKey` is the key the new user's login is registered under, so that is what the caller should get back.

WxTicketLogin has the most holes. It takes `FirstOrDefault()` of the matching "NoLogin" ticket and then uses it with no null check. It also dereferences the tenant from `_tenantCache.GetOrNullAsync` without a check. An unknown or already-consumed ticket, or a bad tenant id, therefore ends in a null reference. I'll throw `UserFriendlyException` with "二维码无效" for the ticket and "租户不存在:" plus the id for the tenant. I'll do it inline with `??` so the later code can rely on both being non-null.

The method also never checks `loginResult.Result` before calling `CreateJwtClaims(loginResult.Identity)`. When the WeChat account isn't bound, it goes on building claims from a failed result. I'll throw via `_abpLoginResultTypeHelper.CreateExceptionForFailedLoginAttempt` on any non-success result. At that point `user` and `tenant` are both known, so I can pass `user.UserChName` and `tenant.TenancyName` directly. I'm doing this check here rather than reusing the switch from Authenticate because this endpoint has no special cases beyond success. Its response also used `default(TimeSpan)`, which always reports zero. This method probably issues its token with the configured lifetime, so `_configuration.Expiration` is the right figure; that needs a look at how its token is created.

Edge cases: a ticket whose state is no longer "NoLogin" is treated the same as a missing one. A second scan after a successful login should therefore get "二维码无效". That relies on the successful path flipping the ticket state, which it appears to do. The null-conditionals in Authenticate mean the helper may receive null names. Its message formatting should tolerate that, which I should check.

The tests should cover these points. A wrong password against tenancy "Default" should give "登录失败,用户名或密码错误" rather than a crash. The admin fixture should log in under "默认租户". For WxTicketLogin, insert a ticket with no matching UserLogins row and expect "登录失败,账户未绑定:管理员". Then add the binding and expect a successful login with UserName "admin". Then post the same ticket again and expect "二维码无效". The small brace cleanup in the test helper comes along with it.